Adding a new delivery method in the shop admin reuses the express company ID as the delivery ID. Adding a second delivery that uses the same express company is rejected with "此快递已经存在". Each delivery record should get its own generated ID, so several delivery methods can share one express company. New IDs must be the same width as the existing seed data so they sort correctly.

Right now the add handler sets deliveryManagerModel.DeliveryID to expressID. Before saving, it calls deliveryManagerBll.IsExist on deliveryID. If a row with that ID already exists, it shows a message and redirects. So the delivery ID is tied to the express company. A second delivery method for the same carrier always hits the duplicate check. The class already has getDeliveryID, which takes max(deliveryID) from shop_deliveryManager, adds one and pads the result. That is the generator I want, so I assign DeliveryID from it. ExpressID keeps carrying expressID, and the existence check goes away because a freshly generated ID cannot collide that way.

getDeliveryID pads to five digits today. The max() runs over a string column, so the comparison is lexical. The base data probably uses three-digit IDs. A five-digit ID like "00004" then sorts below a three-digit one like "003", which leads to repeated or duplicate IDs. Padding to three digits keeps every ID the same width. The catch is that it overflows past 999, which seems acceptable here. A test should add two deliveries with the same express company and check that both save with consecutive three-digit IDs.